The test client's line-reading helper can only fail by hitting a socket read timeout or end of stream. When the server ends the game and announces it with a "#"-prefixed line, the test keeps waiting instead of failing with a clear message. Tests should fail promptly and say which prefix they were waiting for and what arrived.

At present `Client` sets `tcp.ReceiveTimeout = 30000`, and `ReadUntil` loops over `reader.ReadLine()`, skipping lines until one starts with the prefix. It throws `EndOfStreamException(prefix)` only when the stream closes. A "#" line, which probably marks the end of the game, is skipped like any other non-matching line, so the test stalls until the receive timeout fires. That timeout then surfaces as an IOException from deep inside the StreamReader, and it does not say what the test was waiting for. The timeout's behaviour through StreamReader is also hard to rely on.

I am dropping the socket timeout. Instead, each read goes through `ReadLineAsync` and waits up to 30 seconds. The helper fails if nothing arrives in that time, if it reads null at end of stream, or if the line starts with "#". The `InvalidOperationException` names the prefix and shows either the offending line or "nothing". A test should check that a game-end line makes `ReadUntil` fail right away rather than after the timeout.